The report viewer forms reach their string resources through helpers with short, unclear names: this form calls `d.dv(...)`, while other report forms call `StringLookup.gp(...)` for the same kind of lookup by integer key. Readers cannot tell from a call what it does, and two spellings of one operation make the report forms harder to search and maintain. Every report form should reach these strings through one clearly named accessor. Column keys, captions, widths, formats, header text and report parameters must all stay exactly as they are.

In this form, every column key, width code, separator, date format and Stimulsoft parameter name is fetched by passing a negative integer to `d.dv`. This happens when the two `DynamicLanguageColumns` entries are registered, throughout the `LocalColNames` table, in the `DateTimeString` header, and in `OnSendParameters`, which fills `StimulReport` variables for the item-code range and the location filter. Sibling viewers such as `FormKCT04AMHViewer` do the same kind of lookup through `StringLookup.gp`. The need is naming and consistency, not behaviour. A call like `d.dv(-2038260912)` says nothing about what it returns, and two names for one operation scattered over many forms make it hard to find every use.

I'll move every call site onto a single accessor, `StringDecryptor.Get`, and pass each integer argument through unchanged. I won't replace the calls with inline literals. That would mean reading back what each key resolves to, which I'm not going to do, and it would be a much larger and riskier edit. I also won't leave `d.dv` or `StringLookup.gp` as thin forwarding aliases. That keeps the two spellings this work is meant to remove, and newly written forms could keep copying either one.

The keys must stay identical, argument for argument. Some are reused on purpose. `-2038260912` and `-2038227895` appear both as the `InterfaceLanguageField` names and as the first element of two `LocalColNames` rows. The comment above them says those must match so the base viewer can show one column and hide the other. `-2038227895` also appears as the field passed to `TextSearchLocationCode.GetFieldData`. `-2038289375` is the repeated separator in the column captions. `-2038296952`, `-2038263073` and `-2038284382` frame every filter line in `OnSendParameters`. If I retype any of these by hand, I could break the language switch or a report variable without any visible error. So I'll substitute only the call name and leave the numbers alone.

Nothing else in the file changes. The `EZInstance.GetTextString` and `GetReportString` calls, the `TextNumericFormat.Quantity` entries, the `string.Format` of `TextDateEnd.Value`, and the empty-check structure in `OnSendParameters` all stay as written. The comments still describe the code accurately, so they can stay too.

The same rename has to reach the other report forms. Some of them use `StringLookup.gp` in designer code: fonts, control `Name`s, `FieldDisplay`, `TableName`, `resources.GetObject` keys. Others use it in constructors, for example the buffer keys for the 621/627/632/641/642 accounts, where a comment warns that the keys must match those in `OnMakeReport`. Those forms need the same mechanical treatment. I still need to check that `StringDecryptor.Get` exists with a compatible signature and is reachable from each namespace. I also need to check whether any remaining callers of `d.dv` or `StringLookup.gp` survive elsewhere before either helper can be retired, and whether the designer files regenerate cleanly with the new call.

A useful test opens this viewer and compares it with current behaviour. It should check that the `LocalColNames` rows yield the same column names, captions and width codes, and that switching interface language still toggles the local and foreign name columns. It should also run a report with each filter set and then empty, and confirm that the header string and each `StimulReport` variable are either set to the same text as before or left untouched. A broader check could resolve every key used across the touched forms through the new accessor and assert that each result equals what the old helpers return.